Exporting dispensarisation packages and building patient records fails or misbehaves on incomplete data. When parsing the stored XML into a temporary file fails, the error is silently swallowed, so a broken or missing file is produced without any signal, and the temporary file is left on disk. Export also crashes when there is no current sub-package to take the file name from. Building patients crashes when the insurer code is missing or when the patient has no phone numbers. The export should report real errors, leave no temporary files behind, and accept these missing values.

In the three places that turn the XML string from the reader into a file, the code creates a temporary file with Path.GetTempFileName, loads the string into an XmlDocument and writes it out indented in Windows-1251. The whole block is wrapped in a try with an empty catch. If the XML is malformed or the write fails, the exception vanishes, the file entry is kept with whatever content it has (probably none), and the temporary file is never removed. The tempFile variable is declared inside the try, so the catch has no way to reach it even if it wanted to clean up.

I want these failures to surface. I will move the tempFile declaration before the try and initialise it to null. In the catch I will delete the file if it was created and then rethrow with a bare throw, which keeps the original stack trace. If GetTempFileName itself fails, tempFile is still null and there is nothing to delete. One risk is that File.Delete could throw and hide the original error. For a file this process just created, that seems unlikely enough that I accept it. The normal path probably removes the temporary file further down, but I still need to check that it does, so the success path does not leak files either. Rethrowing changes behaviour for callers that relied on the silence, so I need to look at how they handle an exception from export.

The DN file name is built from currentPackage.InsuranceCompany and currentPackage.YearDisp. In some flows currentPackage is null, probably when routing by insurer is off and there is only the main package, and then naming throws. I will fall back to evvevik_package when currentPackage is null. Picking one package up front would be the other option, but the fallback keeps the existing preference intact. The counter key "4filename_yyMMdd" stays the same.

When routing patients into sub-packages, patient.SMO.Value is used as the key in dict_pack and dict_count. A Dictionary rejects a null key, so a patient with no insurer code breaks the whole build. I will compute the key once, with null mapped to an empty string, and use it for the TryGetValue, both Adds and the running count. This means all patients without an insurer code share one sub-package. That seems more useful than failing, but it is a deliberate grouping. Whatever fills the sub-package's own insurer field should still be checked for how it treats an empty code.

Phone numbers come from GetAttribute(PATIENT.siaPhoneNumbersString).ToString(). When the attribute is absent, this throws before the existing null check can run, so that check never does anything. I will switch to a null-conditional call in both patient builders. In the second builder the else branch also calls ToString on the possibly null value, so I will assign phoneNumbers directly and let TEL become null. The truncation to 128 characters stays where it is.

Tests should pin down several cases. Malformed XML must now propagate an exception and leave no temporary file behind. Valid XML must still produce the same zip entry. Export must produce the DN name when currentPackage is null. Patients whose SMO is null must land in one sub-package with a correct count; for example, null, null and A should give counts of 2 and 1. A patient with no phone attribute must get a null TEL, and one longer than 128 characters must still be cut to 128.